The npm package client carries several pieces of confusing or noisy code that make it harder to read and that trigger compiler and analyzer warnings. Some local variables are named with meaningless numeric suffixes (a second URL, a second name, a second return code). Some result codes are given initial values that are overwritten before use. Several auth-token lookups pull out a success flag that is never read. The maintainers want this client tidied so that the names say what they hold and the warnings go away. Behaviour should stay exactly the same.

In the npm package client, several methods have leftovers that read badly. The login path builds the CouchDB user endpoint into a variable called url2. The registry-token lookup holds the host in name and the authority (host plus any non-default port) in name2. It then captures the exit code of running "npm config ls -l --json" as r2. None of these names says what it is. Elsewhere, Install and ReformatModules declare int r = 0. In ReformatModules, r is assigned at once from GetAllNodeModules, so the zero is never read. In Install, the first thing after the declaration is a credentials branch, and I still need to check that every path assigns r before it is read. GetAllAvailablePackages, GetPackageInfo, GetPackageVersionsInfo and GetAllPackageVersions each deconstruct GetAuthToken into (success, authToken) and then never use success.

None of this is a bug. It is noise that hides intent and draws "unused value" and "unused variable" diagnostics. The fix is a set of local renames and removals, and nothing in the control flow changes. url2 becomes userUrl. name2 becomes authority, which matches uri.Authority, the property it reads. r2 becomes exitCode, which is what the shell helper's first tuple element is being compared against zero as. The unused success elements become discards, so the intent "only the token matters here" is explicit. The tuple shape of GetAuthToken stays as it is, since other callers may rely on the flag.

For the int r declarations I drop the initializer and leave the declaration as it is. If I merged it with the first assignment, Install's structure would have to change. Dropping the initializer is the smaller edit. It also lets the compiler enforce definite assignment. If some path in Install reads r before setting it, the build will fail instead of quietly returning 0. I'll build and fix any such path explicitly rather than restore the default.

The token-matching condition keeps its logic exactly: a registry name from the npmrc line matches if it equals either the host or the authority. Only the identifier changes, so registries with and without an explicit port behave as before. I shouldn't touch the redundant double parentheses beyond the rename. The goal is naming, not restyling.

The same cleanup pass touches sibling files too. In the package manager module I drop a redundant GUIBase cast on the Window. In the local-package plugin I rename a resource2 loop variable, remove a redundant object cast in a ternary and a redundant `as GMIncludedFile` on an already-typed pattern variable, and drop an unused mainProj local. The ternary one needs care. Without the cast, the branch types must still have a common type for the Tag assignment to compile, so I'll confirm folderPath and resourceId's types allow that.

There is no new behaviour to test, so the check is that the solution builds without new errors or warnings and existing tests pass. If there is coverage for token lookup, a useful case is an npmrc entry keyed by host:port, making sure it still matches against the authority. Another is a host-only entry matching a URL with a default port. For the login URL, the PUT should still go to the same "-/user/org.couchdb.user:" path built under the registry URL.